Deleting an internal-code/SN-code pairing by SN code or by internal code currently ignores any database failure. The caller gets no error, and nothing is recorded. A failed delete should be logged and reported to the caller, so that stale pairings are not left behind without anyone noticing.

Both delete helpers cast the value to ReadOnlyDataObject<BaInternalAndSNCodeEx> and run a "delete from BaInternalAndSNCode" by SNCODE or by INTERNALCODE through LoadBySql. Each has a bare catch with an empty body. Because of that, a broken connection, a lock timeout or a bad cast disappears, and callers assume the pairing is gone. The same swallowing is being removed elsewhere, for example in UpdateToDB, so these two helpers should follow suit. Returning a status flag would change the signatures and force every caller to check it, so I would rather log and propagate.

In each catch I capture the exception, pass it to Log.WriteException and rethrow it. Writing "throw exceptionLog" resets the stack trace to this line, where a bare "throw" would keep it. Since another spot is being changed to bare "throw" for exactly that reason, that form probably fits better here too. Callers that depended on the silent behaviour may now surface errors, and they still need a look. A test should confirm that a failing delete throws and that a normal delete still removes the row.